On the scout shop screen, resetting the lineup wipes out the premium item cells. The reset reply brings back only the scout items, the crew data and the reset cost, with no premium items. The grid is then rebuilt from premium data that may be out of date, or the premium cells are simply lost. After a reset, the premium cells should stay exactly as they were, including any purchases made since the screen was fetched.

Today AlignCell destroys every cell in m_cells, starts a fresh list, and then builds premium cells from m_premium_items, followed by the lineup and the exchangeable wanted posters. The reset callback assigns m_scout_items, m_scout_crew_datas and m_reset_cp from the API reply, then calls AlignCell the same way as a full fetch. The reset reply carries no premium items, so m_premium_items is whatever the last fetch stored. A premium cell can reflect purchases made after that fetch, and rebuilding it throws that state away. I could ask the server to include premium items in the reset reply, but the cells already hold the right state, so keeping them is the simpler fix.

I'll give AlignCell an optional keep_premium flag that defaults to false, so existing callers behave as before. When the flag is set, any cell whose data has PurchaseCategory PremiumItem stays in the list and the grid. Every other cell is destroyed as usual. The premium loop then runs over an empty array, so no duplicates are made. Null cells and cells with null data are still removed. The reset callback passes true. Kept cells come first in the list, but their position in the grid depends on how AddToGrid orders children, which still needs a look. A test should reset after buying a premium item and check that the premium cells keep the same objects and the bought state, with no duplicates, while the lineup cells are replaced.